The feature comparison screen in the purchase menu lists each feature as plain text only. It should show a full row per feature: the text on one or two lines, plus the numbers, checkmarks or empty marks for each side. That way users can actually compare what the plans offer.

Right now the view's featurePrefab is a plain Text. For each entry in features, or an empty list when features is null, it instantiates that Text under featureList and sets its text to Localize(feature.text). Everything else a Feature carries is dropped, so rows can't show the left and right numbers or checkmarks. I'll change the prefab's type to FeatureElement and hand each copy the whole feature through SetFeature. The feature I pass is a copy, new Feature(feature), with only text replaced by the localized string. That keeps localization in this view and leaves the settings' Feature objects unmodified. I'll leave the FeatureElement's own layout logic as it is.

The scene setup has to assign a FeatureElement row to featurePrefab, with its Line1/Line2 labels, app icon prefab and number boxes. A test should pin down several things. One row is active per configured feature. The first row reads "Child profiles" with 1 and 6. A later row shows the left-empty and right-checkmark marks and hides the right number.